In FriendRepository, the list of entries with IsFriend == 1 is named as if duplicates had been removed. They have not. Readers are misled about what the insert loop receives. The name and nearby comment should describe what the list really holds, with no change in behavior.

The method builds a list from the input, then splits it into two lists by IsFriend: value 1 goes into `deduped` and everything else into `strangers`. Nothing removes repeated peers. After the delete of existing friend rows, the insert loop walks `deduped`, and a peer listed twice is inserted twice. The comment there already says so, with an aside about the list's name. The name suggests a guarantee the code does not give, and the comment has to apologise for it.

I'm renaming the list to `friendEntries`, which says only that these are the friend entries. I'm trimming the comment to state plainly that no dedupe happens. Actually deduplicating is a behavior change that deserves its own decision and tests, so I'm not folding it into a rename. Both uses are in this method, and the split and insert loop behave exactly as before. Existing tests should pass unchanged, and no new test is needed for the rename.